Pooled FX objects are activated through a redundant `.gameObject` hop, and hit damage goes through pointless `(int)(float)` casts. This clutters the boss attack code and hides what `GetDamage()` really returns. Tidy these spots so the code reads plainly, with no change in behaviour.

In the death hunter boss, the FX popped from `MNObjectPool` is already typed as a `GameObject`, yet the code calls `fx1.gameObject.SetActive(true)` and `ob1.gameObject.SetActive(true)`. On a `GameObject`, `.gameObject` just returns itself, so dropping it changes nothing. Likewise, `hitInfo._damage = (int)(float)GetDamage()` casts to float and then back to int. The `(int)` part only makes sense if `GetDamage()` may return a non-integer. Removing both casts assumes `GetDamage()` returns something that assigns straight into `_damage`, probably an int. I'll confirm that on `UnitBoss`'s base before trusting it. If it returns a float, removing the cast stops the build rather than silently changing the damage value.

The same pattern shows up elsewhere, so I'm cleaning the sibling units too: the hero, the troll archer, the beast hunter, the dragon boss, the regular death hunter, and `Util`'s FX helper. A build that compiles is the main check. A damage test could confirm that the boss's projectile `_damage` still equals `GetDamage()`.